The keybinding code for the two extra skill slots is hard to read and easy to break. The expected and old default keys appear as bare numbers cast to KeyCode, a local named like a key code actually holds an element id, and the keyboard-map parameter in the assignment routine has a one-letter name that blurs with the loop variables around it. Common types are spelled out with full namespace paths. Please tidy this up so the intent is obvious, with no change to which bindings count as defaults or how keys get assigned.

Right now the slot check computes the expected element id by casting the integer 49 or 50 to KeyCode, and it builds the old default id as (first ? 120 : 99) - 21. Those numbers are Unity's codes for Alpha1, Alpha2, X and C, but nothing in the code says so. The result is stored in oldDefaultKeyCode, which is misleading, because after the subtraction it is compared against elementIdentifierId values and not key codes. A binding whose id matches none of defaultId, expected or that old id is treated as the player's own choice, so this arithmetic decides whether a slot gets rebound. It needs to be readable.

I'll write the keys as KeyCode.Alpha1 and KeyCode.Alpha2 when passing them to ExpectedId. For the old default I'll take (int) of KeyCode.X or KeyCode.C and subtract 21, and name the result oldDefaultId. These enum members have the same values as the literals, so the ids compared stay exactly the same. I'm leaving the 21 offset as it is. Explaining it belongs in its own change, and altering it would change which existing bindings get migrated.

In Assign the keyboard map parameter is called m, while Bindings, ExpectedId and the slot check all use m as the loop variable over ActionElementMap. I'm renaming the parameter to map, matching ExpectedId and Bindings. Every use inside has to follow: the AllMaps scan for conflicts, the Describe call in the log message, Bindings, ExpectedId, DeleteElementMapsWithAction and CreateElementMap. The conflict rule is unchanged: a clash needs the same key and the same modifiers. So is the early return that skips saving when the single existing binding already matches the key, the modifiers and the expected id.

The fully qualified global::Rewired.Pole.Positive and System.Collections.Generic.List become Pole.Positive and List. That only works if the file has using directives for Rewired and System.Collections.Generic, so I need to check that. I also need to check that nothing else named Pole or List is in scope. The global:: prefix may have been added to avoid exactly that kind of clash. The same tidying is happening in other files in the mod: the Dictionary and HashSet names, Color, File and Encoding, ExtraSkillLocator without its outer class, and base.GetComponent. Each of those files needs the same using-directive check.

Nothing here should change behaviour, so a test should pin down the results. For slot 0 and slot 1, a binding with the default id, the id ExpectedId gives for Alpha1 or Alpha2, and the old X- or C-derived id should all still count as defaults. Any other id should still make the check return false. Assign should still refuse a key already bound to another action with the same modifiers. It should still return false, without logging, when the binding is already correct. Otherwise it should still replace the binding and return true.